The shared runtime state that the Cozy Room furniture code relies on (the "vanilla save is open" flag, the pending checkpoint time, the mall data root folder, the removed-item check, seat-id canonicalisation, the special-furniture lookup and the network-instance cache) is reached through a holder called `e.cs`. The name says nothing about what it holds, and a one-letter prefix is easy to confuse with a local variable. Every caller should reach this state through one clearly named, namespaced home. Behaviour, save gating and file locations must stay exactly as they are.

In this file, `NativeMallDelivery` reaches shared state only through `e.cs`. It uses `CzSeatCanon` to treat "cozy_toilet" as a seat along with sofas and couches. It calls `CzSyncPlaced` right after `networkObject.Spawn(false)`. `CzRemovedId` filters the storage listing, the id list, the numbered lookup and the restore loop over `active`. `CzKcSave` runs at the start of `CaptureCurrentPositions`, and `CzKcDelete` runs in `ResetForNewGame`. `CzMall_cd_root()` supplies the root of the "Purchases" folder. `czVanillaSaveOpen` gates the ledger save: when it is false, the save reports success and nothing is written. The other files lean on the same holder: the network spawn and despawn hooks, `CozyComputerManager`, the item-position bridge, `NativeSpecialFurniture` and the plug-in's Update and quit handling.

The problem is readability and upkeep. `e.cs` reveals nothing about what it is. An identifier named `e` is also common in handlers and catch clauses. A local named `e` in scope would probably change what `e.cs` resolves to, or break the build. Every one of these call sites should read as plain access to Cozy Room runtime state, so I am moving them all to `CozyRoomRuntime.CzState` with the same member names.

I am writing the full `CozyRoomRuntime.CzState` prefix at every site. I considered a `using static` import or a short alias. A static import would hide where `czVanillaSaveOpen` and `czCheckpointDue` live. Those two are mutable flags whose single ownership matters. An alias would just bring back a new opaque short name. The longer prefix is noisier, but it makes every read and write of shared state easy to find by search.

The main edge case is that the two mutable fields must stay single statics shared by every caller. The plug-in sets `czVanillaSaveOpen` to true only around `FlushFurnitureState`, `NativeMallDelivery.Flush` and `NativeSpecialFurniture.Flush`, then clears it. If any writer or reader kept pointing at a separate copy, the save gates would drift. Ledger writes might be skipped forever, or happen outside a vanilla save. `czCheckpointDue` has the same risk. `SavePurchaseCheckpoint` arms it to two seconds ahead only when it is at or below zero. Update fires it and clears it first, and the quit handler flushes it. Both sides have to see one value. A subtler case is the `static readonly saveFolder` in `CozyComputerManager`. It calls `CzMall_cd_root()` during type initialisation, so that method must still resolve its root the same way no matter which type is touched first. That still needs a look.

Every reference has to move at the same time, in the files listed here and in the others that change alongside them. I will then remove the old `e.cs` entry point rather than forward it. That way any reference I miss fails to compile and cannot quietly read separate state. The member names do not change, so no logic in the callers needs to change.

A test should confirm the following. The project builds with no remaining `e.cs` references. With `czVanillaSaveOpen` false, the ledger save, `WriteSlot` and the special-position save all skip writing. During a vanilla save flush the flag is true, and it is false afterwards. `SavePurchaseCheckpoint` never pushes an already pending due time further out, and the checkpoint fires once in Update or at quit. The purchases, saves, backups and special-position files still land under the same mall root. Storage listings and lookups still leave out removed product ids.